The game code refers to the UI engine's resolution-scaling and docking options under a tangle of different spellings. Across dialogs the same option appears as Vertical, Height, VERTICAL or ForHeight, and the same dock position appears as Center or CENTER. The engine now offers a single set of names for these options, and the victory dialog still uses the old ones, so it no longer builds against the engine. The dialog should use the engine's current names, such as ByY, ByX and MiddleCenter. Its layout, its scaling and the number of skulls it shows must stay exactly as they are.

This dialog sets up a victory title, four current-match labels and five best-match labels. Each of them docks with ClientDockType.Center and scales its size with screen height through BaseResolutionAdjust.Vertical, the title only when round-title font scaling is allowed. The three gold-skull sprites scale with screen width through Horizontal. The skull info labels under them scale with height. When the dialog starts, it adds a skull and its info label only if that slot's objective is not ScreenWorldMap.GoldSkullType.Invalid.

The engine's enums have been unified. Resolution adjustment is now expressed by axis: ByX, ByY and ByXY. Docking is expressed as a grid position such as MiddleCenter or BottomCenter. Other dialogs are moving the same way: Height and ForHeight become ByY, Width becomes ByX, Scale becomes ByXY, and CENTER becomes MiddleCenter. The old members this file names probably no longer exist, so the file has to follow.

One alternative is to keep obsolete aliases in the engine so that callers like this one keep compiling. I'd rather not. Aliases would keep the four-way naming mess alive, and that mess is the thing being removed. Since every other dialog is already being updated, a compatibility layer would only delay the same edit here. So I'll rename each usage directly.

The main risk is mapping an option to the wrong axis. Vertical means "scale by Y", so it becomes ByY, and Horizontal becomes ByX. I must keep the skulls on X and their info labels on Y. That split looks odd, but it is the current behaviour, and changing it would move the labels relative to the skulls at non-base aspect ratios. That would be a layout change and belongs in separate work. Center means docking to the middle of the parent, so it becomes MiddleCenter and not TopCenter or another cell. The victory title only gets its size adjustment when TBSGameManager.AllowRoundTitlePlayerFontScaling() returns true, and that condition stays. HorizontalAlignment already uses Alignment.Center, which matches the spelling other dialogs are adopting, so it needs no change.

The skull check compares against GoldSkullType.Invalid, and that member is now spelled INVALID. I'll keep the comparison exactly as it is (not equal to the invalid value). That way, slots without an objective are still skipped, and Stop still removes all three skulls whether or not they were added. I still need to check how ScreenWorldMap declares that enum, and whether other callers use the old spelling.

For verification, the project should compile with no references left to the old enum member names. Beyond that, a run at a resolution different from the base resolution, ideally with a different aspect ratio, should show the victory dialog looking the same as before. Labels should stay centered, text should scale with height, and skulls should stay in their 325-unit columns with their info text below. A level where one gold-skull objective is invalid should still show fewer skulls, and closing the dialog should still clean up all three.